The projectile trail code uses a bare -1 as the "sequence not started / reset" marker for `_iSequenceMove`. Nothing says what that value means, and a check and a reset could drift apart. Both places should name the sentinel so its meaning is explicit and shared.

In the trail update loop of ProjectileMulti, each head projectile's `_iSequenceMove` is compared to and set to -1 in two places. On the first moving frame, the code compares against -1 to decide whether to record `_timeStart` from the current time. When the projectile arrives, it sets `_arriveddest` and writes -1 back to reset the sequence. These two places depend on each other, yet each uses a literal with nothing tying them together. The comment is the only clue. I want both the comparison and the reset to refer to a named constant on HEADPROJECTILE, INITSEQUENCE_TRAIL, which I will declare there with the value -1. Other parts of the codebase are already replacing magic numbers with enums and constants, so this matches that direction.

The behavior must stay exactly the same. The constant has to equal -1, and the same constant has to be used for both the check and the reset. If anything else initializes `_iSequenceMove` to -1, it probably needs to change as well, so I still need to search for that. A test should confirm two things. First, `_timeStart` is recorded only on the first moving frame after a reset. Second, arrival sets `_arriveddest` and puts the sequence back into that initial state.